New destination codes are numbered by counting the active destinations that share the same prefix. If one of them is deactivated, the next code can repeat a number that an active destination still uses. New codes should always follow the highest number already in use.

Right now the sequence number comes from counting the active destinations whose Code starts with mcode, where mcode is the parent code plus "-" and the first letter of the type. A count is not the same as the highest number used. Say C12-E-1, C12-E-2 and C12-E-3 exist and C12-E-2 is deactivated. The count is 2, so the next code is C12-E-3, which already exists. The prefix test is also loose. StartsWith(mcode) accepts any code that merely begins with those characters, so it can pick up codes that are not part of this sequence.

I'll match on mcode plus "-" and parse the trailing segment of each matching code as an integer. I'll take the maximum, defaulting to 0 when nothing matches, and then add one. Parsing can't be done inside the query provider, so I'll materialize the codes with ToList first. A suffix that doesn't parse counts as 0 and is simply ignored. The explanatory comments need to be reworded to describe the new rule. Tests should cover four cases: no existing codes gives "-1", a gap gives max+1 and not count+1, a non-numeric suffix is ignored, and similar-looking codes without the dash do not affect the number.